The two order-insertion methods in the BLLCheques business layer use generic local names such as num, flag, flag2, flag3, str and length. A reader has to trace back to where each one is assigned to learn that it is the configured consecutive setting, the decimal-places setting, the invoice-against-order setting, the supplier's price-discount option, or the new record's id. This makes review and upkeep of the pricing and credit logic slow and error-prone. Please give these locals names that say what they hold, in the naming style the file already uses, and keep behaviour exactly as it is.

The first method opens a transaction, calls ventas.InsertarComprasVentas, stores the returned long in a local named num, commits, and returns it. The second method reads configuration rows from CargarConfiguraciones into locals: flag gets whether ConsecutivoPedidoVentas is "S", str gets the raw CantidadDecimales text, and flag2 gets whether FacturaContraPedido is "S". Beside them sits pCantDiasBloqueo, which already has a clear name. Then length defaults to 2 and is replaced by the parsed decimal count when that count is positive. flag3 records whether the supplier found by CargarProveedorXId exists and has AplicaDescPrecio set. These generic names are what I want to fix. Nothing is broken at runtime, but each one hides its meaning. flag3 is the worst case: it decides both whether the general discount is folded into PrecioVenta and whether 0 or PorcGeneralDesc is passed as the line discount.

I only rename. I don't restructure the configuration loop into a dictionary lookup, and I don't pull the decimals parsing into a helper, even though the repeated row["Descripcion"].ToString() calls and the double int.Parse invite that. Those would change evaluation order or exception behaviour. Today the comments spell out one such case: a non-numeric CantidadDecimales makes int.Parse throw and roll back the transaction. A pure rename keeps every expression, every branch and every call argument order identical. That is what I'm asked for.

For names I follow the v-prefix convention already implied by parameters like pIdEmpresa and pIdProveedor, using p for parameters and v for locals. num becomes vIdCompraVenta. flag becomes vConsecutivo. str becomes vCantidadDecimales. flag2 becomes vFacturaContraPedido. length becomes vDecimales. flag3 becomes vAplicaDescPrecio. The name length is also misleading, because it is a rounding precision passed to Math.Round, not a length of anything. I leave set, table, row, row2, entry and articulosInfo alone. They are loop or data-holder names whose role is obvious from their types.

Every use has to be updated together. vConsecutivo feeds ConConsecutivo. vDecimales is the second argument to Math.Round. vAplicaDescPrecio appears twice, in the price calculation and in the discount argument of the clsInfoComprasVentasDetalle constructor. vFacturaContraPedido is passed to VerificarCreditoPedidos. The new names must not collide with anything already in scope in these methods. pIdCompraVenta is a different identifier from vIdCompraVenta, so the second method keeps assigning to pIdCompraVenta as before. The renamed locals are method-scoped, so no other file should need changes. Whether anything reflects on local names is very unlikely, but a quick search would settle it.

The edge cases the comments describe all stay as they are: an empty or non-positive decimal setting falls back to 2, a null supplier gives no discount folding and a due date equal to the order date, a fractional Cantidad throws, and the credit check runs after the insert and moves a failing order from Bloqueado to Negado. The renamed code should leave each of these intact by construction. The line-wrapped comments already use the descriptive meanings, so they need no edits.

Since behaviour must not move, a test should pin the observable results rather than the names. It should cover the returned id from the single insert, and rounding to the configured decimal count versus the default of 2. It should cover a supplier with AplicaDescPrecio, for example price 1000 with 10% giving 900.00 and a 0% line discount, against one without, where 1000 stays with a 10% line discount. It should also check that an order failing the credit check ends up Negado. If such tests exist, they should pass unchanged. Otherwise a clean compile plus a careful read of each renamed use is the main check.